The mail panel has handlers for the mail list, mail read, mail delete and inventory move responses, but the panel does not tie them to its own lifetime. The panel should start receiving these server responses when it initializes and stop receiving them when it terminates. A closed panel must not react to stale messages, and reopening it must not make a handler fire twice. Shutdown must not throw if the game manager or its message manager is already gone. The bag, quick-equip and storage code should follow the same pattern.

MailPanel already defines onMailGetListResponse, onMailReadResponse, onMailDeleteResponse and onInventoryMoveResponse, all with the (majorId, minorId, msg) handler signature. It does not override initialize or terminate, so it has no point in its own life where it subscribes or unsubscribes. Whoever wires these handlers today, probably some code outside the panel, the panel cannot control when they run. Messages can reach a panel that is no longer active, or a reopened panel can end up registered more than once.

I will override initialize and terminate. Each calls base first or last as fitting, then a private pair of methods. These call addMessageCallback and removeMessageCallback on Util.gameMan.msgMan, using GameServerMajorId.MOL, the matching GameServerMinorId and the deserialize method from ThriftSerializerPool for each response type. The remove calls pass true as a last argument, matching the other classes changing in this batch. What that flag does is not clear from the name, so I copy it as is. I register in the widget lifecycle, not from some global setup, so that subscription lasts exactly as long as the panel. That is the same pattern BagSubPanel and QuickEquipSubPanel adopt, and it keeps the pattern consistent.

Edge cases. terminate can run while the app is shutting down, after gameMan or msgMan has been torn down, so unregistering returns early if either is null. Registering needs no guard, because the panel should only initialize while the game is live. INVENTORY_MOVE_RES is also subscribed by BagSubPanel, QuickEquipSubPanel and MOLStorage. msgMan needs a look to confirm it supports several callbacks per message id. Removal uses this.onX, and delegate equality on the same target and method should let it match the registered entry. Any existing central registration of these mail handlers has to be dropped, or they will fire twice.

A test should check four things. Opening the panel and delivering each of the four responses calls the matching handler exactly once. After the panel terminates, the same messages no longer reach it. Opening and closing it repeatedly never stacks duplicate callbacks. Terminating with a null game manager or message manager does not throw.